In the mail screen, if the server refuses an attachment claim, the detail window closes but the mail list stays hidden, so the player sees an empty panel. And if a mail's attachment was already claimed elsewhere, such as on another device, reopening that mail should not offer the claim again. The list should reappear after a refusal, and an already-claimed mail should open with no claim option.

Today ReceiveAward in ReadAndHandlerEmail handles a failed claim by only destroying its own game object. The list container view.showAllEmailObj is presumably scaled down while a mail is open, so nothing restores it and the screen is left blank. The fix is to set that object's localScale back to Vector3.one before the Destroy. I'm doing it right there rather than in some shared close path because the success branch goes on to a delete request, and I don't want to change that flow.

For the second problem, NewUIEmailItem.ReadMailById hides attachObj when mail.isReceive == 1. But attachObj is never assigned on the branch that creates the attachment window, so I'll look it up as the "attach" child of tempAttachmentObj there. I'll also require awardlist to be non-empty before hiding it, because mails without rewards take the other branch. The test should open a mail and mark it received on the server. Then it should click "attach" and check that the window is destroyed and the list scale is one again. Finally it should reopen the same row and wait for "attach" to become inactive.